The tutorial test no longer describes how the tutorial is meant to behave. It switches the tutorial on by setting a field on the game screen manager instead of starting it from the menu. It never checks the click blocker or the steps that wait for a click in the game. It also expects the tutorial to sit on a hidden step after the last end turn until the player confirms the exit. What is wanted is a test of the real flow from the menu, and of these points:

- When the exit button is declined, the tutorial stays open.
- Finishing the last step returns the player to the menu without moving any money.

This matters so that regressions in the tutorial are caught.

The test currently starts the tutorial by assigning `manager.Tutorial = (int)TutorialType.Tutorial` and then going through the normal local-game path in `StartUntilPricing`. That is not how a player enters the tutorial. The menu has its own entry, `MenuManager.StartTutorial(Names, ais, 5)`, and this test never touches it. After step 13 the test ends the turn and asserts that `TutorialStep` becomes 14 with the box hidden. Only after that does it exit through the yes/no question and check that the menu's `CanvasGroup` alpha is back to 1. It also has to reset `manager.Tutorial = -1` by hand before checking the free-game hints, which suggests the tutorial state is expected to outlive the game. That is the wrong expectation to pin down.

I'll give `StartUntilPricing` an optional `tutorial` flag. The start button's listener then calls either `StartTutorial` or `StartLocalGame` on the menu. I considered a separate helper, but the AI setup, the button invoke and the loop that steps until `EndTurnButton.Instance.Active` are identical in both cases. One flag keeps them shared. The default of false leaves the other tests untouched.

The steps need stronger assertions. At step 1 the blocker should be active, because steps that advance on clicks should swallow clicks meant for the game. Steps 6, 7 and 13 instead wait for an action in the game. For those I want to show that the blocker is off and that clicking the box does not skip the step. After `ShowPlayerMap` for the other seat, I click the box once and still expect step 7. Step 7 should then have no blocker, and showing our own map moves it on. That order matters. If the extra click were placed before the map was shown, it would test nothing, so it goes after the in-game action that advances 6 to 7.

At step 13 I want to check the exit confirmation itself. Calling `ExitClicked` should bring up `YesNoActionPanelManager` showing the `EndTutorialText` translation. Answering `NoClicked` should leave the tutorial running. Ending the turn then finishes the last step. The expected result is that the tutorial ends in the menu, just as a confirmed exit would. The menu alpha should be 1, and both `tutorial.Shown` and `manager.InTutorial` should be false. The game must still be in `SetPricePhase` with our seat in `AwaitingInputFromPlayers`, which shows the tutorial's end turn moved no money. One edge case is the ten frames of stepping after `EndTurn`. The old test used the same count to reach step 14, so I keep it.

Since the tutorial should clear its own state when it ends, I drop the manual `manager.Tutorial = -1` before the hint section. If the hints then show once as expected, that also confirms `InTutorial` really reset. If the tutorial state leaked, this section would probably fail, and I want that.

The test name should say what it now covers: the tutorial is started from the menu, it asks before leaving, and it ends in the menu. Beyond that, this touches only the test. Whether `StartTutorial`, `Blocker` and `InTutorial` behave exactly as asserted still needs a look when I run it.